The compare-control tests build their event proxies directly, so they skip the path the native code actually uses to get a proxy. That path is a lookup through the native delegate map, which creates the proxy on first use and should return the same one after that. Because of this gap, a fault in the lookup, such as a new proxy on every call or events routed to the wrong object, would go unnoticed. Both the data-compare control test and the compare-setup dialog test should get their proxies the same way the native side does. They should also check that a second request returns the identical proxy, and that events sent through it still reach the native owner.

Right now each test calls the nested delegate_proxy_type constructor on CWinDataCompareCtrl or CnetvLACompareSetup with a raw native pointer. The only thing checked is that the proxy's handlers (OnButtonClick, OnCompareCheckBoxClick) affect native state. Nothing covers the map-backed accessors, Module1.CnmCompareStatusChangeWrapper for the control and Module1.emw for the dialog. Those take a map entry of type DataCompareDelegateProxyFactory or gk, and the exact meaning of those names is unclear. I want the tests to go through those accessors and to pin down that they cache the proxy.

To call them I need a fake map entry. As far as I can tell, the entry's field at offset 4 holds a GCHandle to the proxy it hands out, and that field starts out empty. I'll write a small helper that allocates 8 bytes natively and stores a GCHandle of null at index 1. I use a real handle to null instead of a zero value because the accessor probably reads the handle's Target to decide whether to create a proxy. A zero IntPtr would then throw instead of reading as empty. I still need to confirm that the accessor never reads the first word, which stays uninitialized. Storing the handle as an int assumes 32-bit pointers, which matches the existing casts in this file. The handle is never freed, and that is acceptable in a test. The file needs System.Runtime.InteropServices for GCHandle and the msclr.delegate_map.@internal namespace for the entry types.

The tests should assert with Assert.Same that a second call on the same entry returns the same instance, which shows the cached handle is filled in and reused. The existing behavioural checks stay as they are, run through the proxy that came from the map. That way they also confirm the cached proxy is bound to the right native object.